The bar chart class that counts spirits and braves per cost, split by colour, is called CostChart2. That name says nothing about what the class does, and it reads like a leftover copy of CostChart, which draws the summary graph. Anyone reading the graphs view has to open the class to tell the two charts apart. Please give it a name that describes what it shows: counts of cards per cost. Update every place that refers to it, including the view and the tests, so that the project still builds and the chart looks and behaves exactly as before.

The graphs view keeps two charts side by side. _SummaryGraph is a CostChart built from SummaryCostCount. _CostGraph is a CostChart2 built with MaxCost. The second one holds an array of List<CostEntry> with one slot for each cost from 0 to cost_size inclusive. BuildCostBuckets fills that same kind of array: it skips cards whose Cost is above MaxCost, merges cards of compatible colours into a single CostEntry, and then sorts each bucket with CompareByQuantityDescending. So the class really is a per-cost count chart, and the suffix "2" hides that. I am renaming it CostCountChart, because the name should say what the chart counts rather than that it came after CostChart.

The other option would be to fold it into CostChart or make one subclass the other, since the names hint that they are related. But they are built from different inputs: one takes a cost-count array, the other takes a cost size. They also store different data. Merging them would change behaviour, and this task is only meant to make the code clearer. A plain rename changes nothing at runtime.

Everything that mentions the type has to change with it. In this view that means the field declaration, the constructor call, the return type and local variables of BuildCostBuckets, the new CostEntry(cardColors) construction, and the parameters of CompareByQuantityDescending. In the Charting file the class declaration and its constructor need the new name; the constructor must match the class. The nested CostEntry type keeps its name; only the class around it changes. The test reads fields by reflection, using the strings "_CostGraph" and "list". Those names are not changing, so those strings still work, but the test's generic type arguments must be renamed or it will not compile. I should still search the rest of the project for other references to CostChart2 before I finish.

No test needs to change in what it checks. The existing assertion on the bucket text, "2紫1 2緑1 3赤3 4緑2 7白1", should still pass unchanged. That proves the rename left the bucketing and colour merging exactly as they were.